The test harness that starts the plugin copies only the top-level files of the build output into its temporary app folder. Anything in subfolders, such as the zalreVex PDF help document, is missing. Tests therefore cannot check that the doc page's PDF is actually served.

PluginProcess builds a throwaway AppPath under the temp directory and fills it with the files next to the GALRIRIA.HSPI assembly. It does this with Directory.GetFiles(sBuild), which lists only the top level. Any content the build places in a subfolder, probably a zalreVex folder holding the PDF, never reaches the copy. As a result, the plugin running from AppPath has nothing to serve at zalreVex/zalreVex.pdf. I want the test tree to mirror the build tree.

I'll switch the enumeration to SearchOption.AllDirectories. Each target is AppPath joined with the path relative to sBuild, which I get by stripping sBuild plus one separator character. That assumes GetDirectoryName returns no trailing separator, which should hold for an assembly location. Each file's target directory has to be created before copying. Calling CreateDirectory on an existing path is harmless, so no special case is needed.

A recursive copy could also pull in a Config folder if the build output has one. The harness still creates Config afterwards, which is fine if it already exists, but a pre-existing Config from the build could be worth a look.

The doc-page test should assert that fetching zalreVex/zalreVex.pdf returns content starting with %PDF. That pins down both the copying and the serving.